The private `_updateAsync` in the client services code misspells its boolean parameter as `ResetNotifcationsCount`. Its caller, and the method it forwards to, spell it `ResetNotificationsCount`. The typo makes the code harder to search and read. The parameter should be spelled correctly everywhere it appears.

Right now `_updateAsync(PGPage page, bool ResetNotifcationsCount = true)` takes a flag with a misspelled name. In case 1 of its switch it hands that flag straight to `UpdateNotificationsAsync`. The caller just above passes a value it already names `ResetNotificationsCount`. A search for the correct spelling therefore skips this method. The comment in case 1 says the flag decides whether fetched notifications are marked as read on the server, so the name should say what it does.

I am only renaming the parameter and its one use, keeping the type and the default of true. The call `_updateAsync(page, ResetNotificationsCount)` is positional, so it needs no change. If any caller passes the argument by name with the old spelling, it would stop compiling. The method is private, so probably none does, but I'll still search the file. Behaviour does not change, so the build passing is the real check.